After a successful server sync, the sync procedures mark records with different states. Some use SynchronizationState.Clear, the task procedure uses Completed, and the note and project procedures use All. Code that asks whether a record is in sync cannot rely on one value. Every sync procedure should mark a record as synchronized in one consistent way once the server confirms it.

In this procedure, once the server responds, the record is either inserted (when there is no original) or updated. Then UpdateUserDefaultScheduleReminderPreferenceServerIdAndSynchronizationState stores the local id, the server id from the response, and SynchronizationState.Clear. The sibling procedures for user preference, schedule history, external schedule history, routine family and read-only calendar preferences do the same with Clear, except that user preference stores no server id. The task procedure writes Completed, and the note and project procedures write All, although all of them mean the same thing: the row now matches the server. I am settling on one explicit member, Synchronized, that reads as "in sync with server". I am not picking one of the three existing names, because each carries other connotations. Clear looks like a reset, and All reads like a flag combination.

Both branches here need the same value, as in every sibling procedure. The comments that mention "Clear" should probably be updated too. The enum needs a look to confirm Synchronized exists. I also need to check whether any queries or filters still compare against Clear, Completed or All when selecting unsynced rows. A test should check that after insert and after update, the stored state is Synchronized and the server id comes from the response.